The trainer interaction task no longer fits the current event and exercise APIs. Its look-at and emote calls spell out the full generic event signature at every call site, which is hard to read and breaks whenever an event's parameter list changes. Its call that starts the client's exercise passes the duration under a parameter name the method does not use any more. The task should build again and behave exactly as before: trainer and client face each other and talk, the trainer turns toward the client at the equipment and for support, and the exercise uses the candidate's duration.

Today the trainer task raises character events by naming the whole generic form, for example EventSystem.StaticEvent with CharacterLookAtEvent.Delegate, Person, Destination and Action as type arguments. It does the same for PlayEmoteAnimationEvent, with AnimationSocial, int, bool and Action. This happens when the conversation starts, in WalkToEquipment, and when the trainer rotates toward a client for support. Each of these call sites repeats the delegate signature. So every change to an event's parameters means editing all of them. The long form is also easy to get subtly wrong.

The event types now offer a short Send on the event class itself, which takes the same arguments. I switch the look-at and emote calls to CharacterLookAtEvent.Send and PlayEmoteAnimationEvent.Send, and I keep every argument as it is. In the conversation both people look at each other through a PersonDestination with 1.0f and play AnimationSocial.Talk5 with -1 and false. WalkToEquipment still only turns the trainer toward the client. In the support rotation the trailing callback lambda has to survive unchanged. Its check of state against RotatingTowardsClientForSupport and of the captured client id is what keeps stale callbacks harmless. I leave the StopCharacterEvent calls in their long form for now, because they compile as they are and are not part of this fix.

The exercise start call passes exerciseCandidate.duration by name, and that parameter is now called customDuration. The call mixes positional and named arguments, and a positional argument follows the named one. So the named argument must stay in its exact slot, and only the name changes. Renaming it is better than dropping the name. The name shows that this is an override of the exercise's default length, and it keeps the call from binding to the wrong parameter silently.

Other files are being adjusted at the same time for similar API drift. I will leave those to their own edits, apart from a quick check that nothing in this task relies on an overload that changed. The one thing I still need to confirm is the callback parameter of the short CharacterLookAtEvent.Send. The support path needs it, and the conversation and WalkToEquipment paths call without one. So Send needs either an optional trailing callback or an overload without it.

A test should pin down the observable behaviour, not the call form. On preparing an interaction, both characters stop, look at each other and play Talk5. The conversation timeout stays above zero, with its lower bound clamped to Epsilon. WalkToEquipment lasts one tick, turns the trainer toward the client and moves on to AwaitClientNearEquipment. A started exercise uses the candidate's duration. The support look-at callback fires only when the state and the client id still match.